The code that lists which sound clips are currently playing exists twice. The scene summary in GameScene builds it inline, and the test base class GameTest has its own copy in its Playing property. If one copy changes, the summary and the test assertions could report audio differently. There should be one shared way to get the comma-joined list of playing clip names.

Right now the GameScene summary finds the "SoundManager" object and takes its AudioSource components. It keeps the sources where isPlaying is true, maps them to clip.name, and joins the names with commas into a local `playing` string. GameTest computes the same string separately from its `Sources` property. The two pieces of logic match only by accident. I want the summary and the tests to use one definition so they cannot drift apart.

I'll move the logic into a public static method on GameScene and call it from the summary string. The GameTest `Playing` property then just delegates to it. After that GameTest no longer needs System.Linq, so that using goes. `Sources` stays because tests probably still inspect sources directly. Behaviour should stay the same. A source that is playing with no clip would still throw, as it does now. A test should confirm that the property and the summary's "playing" segment agree, including the empty case where nothing is playing.